The shared Libreria class has two problems. First, it no longer compiles cleanly in the current project setup. Second, the RUT helper returns the wrong character. Asked for the check digit of a RUT such as "12345678-K", ObtRutParteDV hands back the character just before it, which is usually the dash, so any validation or display built on it is wrong. The code-table lookup also calls a member the service object does not appear to expose. I want the library to build again, with its existing behaviour kept, and the check digit read correctly from the end of the RUT.

ObtRutParteDV takes rut.Substring(rut.Length - 2, 1), which is the second-to-last character. In a formatted RUT like "12345678-9" the check digit is the last character, so the current code returns "-". For an unformatted "123456789" it returns the last digit of the body. Either way the verifier is wrong. The fix is to take the final character with rut.Length - 1. The other copy of Libreria in the project has the same bug, so I'll fix both the same way so the two don't drift apart. Edge cases stay as they are: an empty string still throws from Substring, and trailing spaces still end up as the "digit". Trimming would be a separate decision, and I won't slip it in here.

Most of the remaining edits are about compiling. Several signatures use partially qualified names: Xml.XmlDataDocument and Xml.XmlDocument in FormatearRUTXML, FormatoCampoXML, ConstruirTraking, FormatearMontoXML, FormatearMontoDocXML, FormatearFechaDocXML and FormatearFechaXML, plus Globalization.CultureInfo in FormatearNumeroExcel. These resolve against imports and the root namespace. With project code now living under a namespace like TBIL, a name such as "Xml" or "Globalization" can bind to the wrong place or not bind at all. Spelling them out as System.Xml and System.Globalization removes that ambiguity. It doesn't change the types, so callers passing XmlDataDocument or XmlDocument are unaffected. The web service has the same issue with Configuration.ConfigurationSettings, and the RSS page with Xml.XmlTextWriter, so those get qualified too.

ConfigurarBoton declares btnConfigurar with no type, which only works with implicit typing allowed. I'll declare it As Object rather than a concrete control type. The method's own summary says it fails only at run time, meaning it is deliberately late-bound so it can take different button kinds. Narrowing it to WebControl or Button would change which callers compile, and that isn't what I'm after. Object keeps the same semantics and makes the intent explicit. Probably the function's missing return type deserves the same treatment later, but I'm leaving it alone for now.

In the code-list loader, DSListarCodigos is filled by calling ObjTablasCodigos.ListarCodigos(StrKeyConn, Param.GeneraDocXML("parametros")). That member name looks wrong for the proxy. I'll call TablasCodigos with the same two arguments. Before relying on this, I still need to check that the type of ObjTablasCodigos really exposes TablasCodigos with a connection-key string and the XML parameter document, and that it returns a DataSet. Otherwise the binding that follows, which only happens when RevisarErrores reports 0, would break in a new way.

The error handling the loader relies on is RevisarErrores on the new Errores class in TBIL. It reads cod_error through Libreria.RevisaErrores and can show gls_error in a Com_MsgError control or redirect to the PagError page. That class and the user control need to exist and compile alongside this file, so I'm adding them as well. Nothing in Libreria's own logic depends on how they're laid out beyond that call.

For tests, the key one is ObtRutParteDV: "12345678-9" must give "9", "12345678-K" must give "K", and an unformatted "123456789" must give "9". Beyond that, a full build of the project is the real check for the qualification changes. A smoke test that loads a code list through the loader and sees the list bound confirms the TablasCodigos call is wired correctly.